When a group member's role import can't match a user, the role is remembered so it can be applied later. The reader that imports the user later looks under a different key than the writer stores under, so the saved role is never applied. The keys must match.

Today the handler builds the cache key itself as "{CustomerId}_{member}" when a group member has no matching user, and stores the pending role under it in _skipedRoleMembers. I expect LdapExportService reads that cache when it imports the user, and it probably builds its key another way. The two keys never match, so the roles are saved but never picked up. I could copy whatever format the export service uses into the handler. But then the format would still live in two places and could drift apart again. Instead I'll have LdapExportService expose a single GetSkippedMemberKey(member) and call it here. That means importing Storage.Server.Services.Impl.LDap.

The new key takes only the member, so the customer id drops out of it. I still need to check whether two customers can share a member string. If they can, one customer's pending roles could land on another customer's user, and GetSkippedMemberKey might need the customer too. The handler's existing lookup-then-append flow for `skip` doesn't change. A test should import a group with an unmatched member, then import that user through LdapExportService, and check that the role gets applied.